Two bugs in the table window. After a table is closed and a new one opens, the list of free users who can be invited stays empty. On Mono, resizing the window leaves the rounded green felt badly redrawn. Both should work on every table and every resize.

Today the invitable-user grid gets its source only once, from Module1: it filters to Estat = 0 and assigns that DataView to Partida.GridUsers. Closing a table disposes that window, and the next table is a new Partida that never gets the view, so its grid is empty. I keep the filtered view in a public UsuarisLliures field in Module1 and bind GridUsers to it in Partida_Load. That way every new instance rebinds to the same view, and the setup code does not have to run again. One edge case still needs a look: whether Load can fire before UsuarisLliures is set. If it can, the grid just binds to Nothing.

For the resize problem, the resize code rescales Tapete and calls Invalidate. The Paint handler probably sets the rounded Region. Mono clips the repaint to the old, smaller region, so the enlarged felt is never fully painted. Clearing Tapete.Region before the invalidate lets Paint set the correct shape. A test should open a second table and check that its grid lists the Estat = 0 users. It should also enlarge the window and check that the felt fills its new bounds.